The connector wrapper caches channel wrappers in a list by channel index, but the cache is only correct when channels are fetched in ascending order starting at 0. When a caller asks for channel 3 before channels 0–2, or asks for a channel that sits below one already cached, the wrappers end up at the wrong positions. A later lookup then returns the wrong channel, or fails outright. Channel lookups should always return the wrapper for the requested index, in any access order. This should hold for generic, analog-input and CAN channels alike.

Today the channel getters check the cache, and on a miss they fetch m_connector.Channels[n], wrap it, and call m_channels.Insert(n, ...). The code even says so in a comment: Insert shifts later entries up by one, so a cached wrapper keeps its index only when channels are requested in ascending order from 0. The first problem is inserting at n when n is greater than Count, which throws. The second is inserting below an existing entry, which pushes every later wrapper one slot too high, so m_channels[n] no longer matches the connector's channel n. The CAN getter already half-works around this: it overwrites when n < Count and otherwise inserts. That still fails when n is more than Count, and it repeats the same logic in a third place.

I'll put the storing in one private helper, SetChannel(int n, IChannel channel), used by all three getters (WChannel, WAnalogInChannel, WCanChannel). It pads the list with nulls until index n exists, then assigns m_channels[n]. Padding keeps the positional meaning of the list without restructuring the field into a dictionary, which could affect other code that iterates or counts m_channels. I haven't checked those uses yet. With padding, slots that were never requested hold null. So the cache-miss test in the getters has to treat a null entry the same as a missing one, otherwise a padded slot would be returned as a hit. I need to confirm the existing condition does that. Anything else that enumerates m_channels probably needs a null check too.

A test should fetch channels in descending and scattered order, for example 2 then 0 then 1, and check that each returned wrapper wraps m_connector.Channels[n]. It should also check that a repeat fetch returns the same cached instance, and that fetching the highest index first throws nothing. For the CAN path, it should check that re-wrapping an existing slot replaces that slot rather than shifting its neighbours.